IncomeVATManager keeps its grid, search condition, filter, sub-query and year/department parameters in state shared by the whole class. Two managers alive at once, such as two open search screens, overwrite each other's settings and can show wrong results. Each instance should keep its own state.

Right now m_SubQuery, m_Filter, m_Grid, m_Condi and the parameter fields aStartYear, aEndYear, aSubCondi, aSubYear, aDurationMain and aUDept are all static. Meanwhile m_IncomeVATInfoList, m_DataSet and m_IniFile are already per-instance. So whichever IncomeVATManager last sets the grid or condition wins for every instance. A second instance can render into the first one's C1FlexGrid or build its query from the other's filter and year range. The fix is to make these fields instance fields. m_DataSetName stays static because it is a fixed name, "PerDayInfoSet", that every instance shares.

Dropping static breaks any static method in the class that reads these fields; outside code cannot reach them through the class name because they are private. I still need to check for such methods and turn them into instance methods. Some caller may also rely on state carried across instances, such as setting the condition on one manager and querying through another. That needs a look too. A test should create two managers with different conditions and year ranges. It should check that each one builds its own query and fills its own grid without affecting the other.